When a ribbed domain is sent to AxisVM, the "actual ribs" setting from Grasshopper is not applied to that domain. Users who mark ribs as actual do not see it take effect, and an error may be reported. The flag should land on the correct domain.

Right now, after the ribbed parameters are set and accepted, the code calls axDomains.SetRibbedDomainActual and passes successX, the return code from setting the ribbed parameters. That code is only a success or error indicator, not the domain index. So the actual-ribs flag gets applied to whatever index that value happens to equal, or the call fails. The guard just before the call checks both successX and get_IsRibbed(domId), which shows that domId is the domain being configured. I'll pass domId instead.

The same mistake sits in sibling components, where a result code (res13, domain_setrv, ecode) is passed instead of the domain id (res2, domAdd, returnCode). Those need the same fix. The rest of the block stays as it is: the error branch and the error message on a non-positive result do not change. A test should build a ribbed domain with isActual true, and also one with isActual false, then check that the flag reads back on that domain and that no other domain is touched.